The common rankings screen only shows the list it is given and cannot switch between ranking types. Clicking one of its type tabs should ask the server for that type's ranking, so players can see each kind of leaderboard, not just one.

Right now Common_rank only reacts to replies: Get_list fills the List from a Ranking.getRanking result. Nothing in the class sends a request when a tab is picked, so switching tabs does nothing. The tabs are probably wired through SendMessageToGameObjectWithSelf, which passes the clicked object's name. If I name each tab by its numeric type, one handler can cover all of them. It converts the name to an int, puts it in an SFSObject as "type", and sends Ranking.getRanking through _System.netWorld.Sendqestion. That avoids writing a separate method for each tab. The catch is that a tab name that isn't a number makes Convert.ToInt32 throw, so the prefab's tab names need a look.

The test should click Tab/2 and Tab/3 and check that Ranking.getRanking goes out with {"type":2} and then {"type":3}. It should also check that each reply's rows replace the ones before, so Sun Quan from type 1 no longer appears after type 3 loads.